The periodic connection check treats every gateway as disconnected, even one whose Milestone connection is fine or still being set up. Each pass tears down a healthy or in-progress connection and starts over. It should reconnect only when the connection is missing or has really dropped. A gateway that is still connecting should be left to finish.

In the connection pass, the disconnect branch fires when objCentral is null, or when ConnectionState differs from Connecting, or when it differs from Connected. No state can equal both, so the last two tests together are always true. MILESTONE_Disconnected therefore runs for every gateway on every pass. I want "null, or neither Connecting nor Connected", so the two state tests should be joined with && inside parentheses, and the null test should stay first so it still short-circuits. I'm not adding a separate check for Connected, because one combined condition says the intent directly.

In the existing gateway test I'll add a regression check. I take listGateway[0].objCentral and set its ConnectionState to Connecting through reflection, since the property probably can't be set from outside. Then I run one ConnectionPass and assert that the same Central instance is still there, using Assert.Same. Afterwards I set the state back to Connected so the rest of the test behaves as before. The test needs the VideoOS Config and Central namespaces. System.IO is also added to the test's usings.